When the player dies and respawns, the level mesh batcher keeps old batched geometry: a bush still batched at the moment of death keeps drawing after the respawn even though nothing near the start position uses that material. After a respawn, each material should draw only what is visible from the new position. Any material with nothing visible should draw nothing.

ResetToX sets oldCamGrid to -1 and zeroes visibleFirst, visibleQuantity and lastPrevisible. Its own summary says the combined meshes are not cleared there. So perMaterialCombinedMesh keeps whatever was last built. The next combine probably only writes meshes for materials that have visible instances again, so a material with no instance near the respawn point keeps its stale vertices. I will make ResetToX clear every entry of perMaterialCombinedMesh too, and update the summary to match. It needs a null guard, since a reset may happen before the array exists. I could instead force CombineVisibleMeshes to clear every material on each rebuild. But that adds work to every camera move to fix something that only goes wrong on a reset, so clearing at reset time is the narrower fix.

To cover this in the Level2_3 trigger test, the last rock entry in the level data becomes a bush, using mesh and material 1 and spanning 10 to 14. That way the bush batch is non-empty when the wall kills the man. After the respawn, the expected order gains "combined meshes: 4 + 0 vertices" between "trees: 6000" and "trees: 800". This pins down both sides: the bush batch is dropped, and the first rock is batched again.